The shared LogiKal enumerations (profile article type, colour type, filling type) and the ELLELIA database parameter values have been brought in line with the names and meanings LogiKal itself uses. The ELLELIA importer still refers to the old members. It needs to use the matching new ones so it builds again. More importantly, elevations imported from the editor should carry the same profile article types and colour types that LogiKal expects, and that the L2B import produces for the same kind of data. Otherwise round-trips and colour handling go wrong.

Today the ELLELIA import tags every base profile of an elevation as LogiKalProfileArticleType.Proper. It picks the insertion section from SectionForProfileSideA or SectionForProfileSideB and tags insertion profiles as ProfileInsertion. ConvertColorType maps RalColor to RAL, Foil to Effect, and anything else to RAL. All of these names are gone from the shared enums. The L2B importer and ElementColor are moving to the same new members, so this file has to follow.

The mapping has to keep its meaning, not just compile. Base profiles become BaseProfile, the same value the L2B import now uses as its default for top-level profiles, where it used to use Frame. The side choice becomes SashProfileLeft for realSide and SashProfileRight otherwise. Insertion profiles become InsertionProfileNew. For colours, RalColor maps to Ral and Foil maps to Lamination, since a foil is a laminated finish. The fallback stays Ral. I am not adding any new cases to the switch. Other colour kinds that the model might gain are out of scope here.

The side logic itself stays as it is. realSide is still the XOR of "InsertionSide1 equals this insertion" with SectionMirrored. An edge whose Side1 is Guid.Empty still counts as side two for every insertion. Only the parameter looked up per side changes, and left/right must correspond to the old A/B in that order. The colour fallback through GetColorGroupFallback is unchanged. It now keys on LikeElement instead of DirectColor, which probably keeps the same "inherit from the element" meaning, but that needs a look in ElementColor's callers. Insertion profiles from ELLELIA get InsertionProfileNew, while L2B defaults insertion profiles to SashProfile. I should check whether that difference is intended before relying on it.

A test should import a small ELLELIA archive and assert four things: base profiles come out as BaseProfile, mirrored and unmirrored edges pick the left and right sash parameters correctly, insertion profiles carry InsertionProfileNew, and a foil colour maps to Lamination. The new import tests that build archives on the fly are the natural place for this.